The parser files that read integers and doubles with Superpower's Numerics parsers probably no longer compile, because the bare name `Numerics` now resolves ambiguously or to the wrong symbol. They should keep using Superpower's number parsers, so input is parsed exactly as before.

Today the `integerParser` and `doubleParser` in this parser class call `Numerics.IntegerInt32` and `Numerics.DecimalDouble` by their short name. The same short form appears in the Wall IO parsers for loads, grid lines and load combinations. The likely cause of the break is a `Numerics` namespace or type somewhere under the MeldaZa.CoreAssets hierarchy. C# searches enclosing namespaces before it applies `using` directives, so that name would shadow the Superpower import. I still need to confirm which symbol is getting in the way.

I plan to write the full name, `Superpower.Parsers.Numerics`, at each call site. The file already writes `Superpower.Parsers.Token.EqualTo` out in full, so this matches. A file-level `using` alias would probably still lose to the enclosing-namespace lookup, and renaming the clashing symbol is a bigger change. The methods called stay the same, so parsing should not change. Every other file that uses the short `Numerics` needs the same fix. Tests should check that integer and decimal tokens still parse to the same `IntegerValue` and `DoubleValue` results, and that the `Ensure`/`Where` checks on counts still reject negative counts.